The job tests for the HUD and the pause menu check internals instead of what a player actually sees. They read individual label texts, inspect the pause panel's size, and reach the settings screen by sending an internal message rather than clicking. Starting the game with a non-numeric quality argument such as QUALITY=high also fails, because the value is parsed as an integer. I want these tests to confirm the visible on-screen text and to navigate by clicking the Settings button. Launching with a non-numeric quality value should not fail.

Right now InstrumentsAndHud starts with a bare Play.Fly() and checks the speed, altitude, compass and horizon strings through Text() on each named object. The pause test asserts that the pause panel's sizeDelta is non-zero and then sends _PauseTransitionMainMenuToSettings to InputGUI. None of that proves a player would see those labels. Player.Print already produces a "text Name: content" listing filtered by Shown, so I'll match against that output. The speed, compass and horizon checks become multiline regexes anchored per line. They allow an optional \r in case lines end in CRLF. Altitude stays an exact Contains check built from the rounded metric. For the pause flow, I'll check that "text Pause Panel Title" appears, then click Settings. After that, the pause title should disappear from the print and the settings title should appear. I'm keeping the activeSelf asserts as a second check.

Two things in Player need to change for this. Shown walks up the parents and treats any RectTransform with a zero sizeDelta as a collapsed panel. A root canvas can probably report a zero sizeDelta, which would hide everything beneath it. So I'll stop the walk at the root, since a root is not a panel. Making the pause-title checks pass or fail correctly depends on this fix. Second, startup parses QUALITY with int.Parse, so "QUALITY=high" throws. I'll switch to TryParse and leave Host.qualityLevel alone when the value isn't a number. The argument still never falls through to PlayerPrefs.

The test starts the plane in Content.ToyLand with "QUALITY=high" and asserts that QualitySettings.GetQualityLevel() is 3. The non-numeric value is ignored, so that 3 probably comes from the default level. That is worth confirming. It also pins down that a bad quality argument doesn't break startup.